This file carries using directives for namespaces it no longer draws on: the MonitorArray and Utility namespaces under CommProcessMgr, and the UIFramework Document module. They clutter the header, can trigger unused-using warnings, and hide the file's real dependencies. The header should list only the namespaces the file actually needs.

The file currently imports PelreLin.DranoVel.Communication.CommProcessMgr along with its MonitorArray and Utility sub-namespaces, and also PelreLin.DranoVel.UIFramework.Modules.Document. The rest of the project is being moved from DIAStudio to DranoVel namespaces, and other files are shedding imports as part of that move. These three look unused here, so I drop them. I keep the parent CommProcessMgr import and the other UIFramework module imports (ContextMenu, Layout, TreeView).

Before removing each one, I still need to check the body for any type that resolves only through those namespaces, including extension methods, which are easy to miss. The build is the real test. It has to compile with no missing-type errors, and I should confirm that no calls silently bind to a different overload or extension method once the namespaces are gone. Runtime behavior should not change at all.